Reading settings back from the registry breaks for some types. Dates are parsed with the current culture and can lose their kind. Values saved as text, such as bools and longs, fail to cast back. Stored settings should read back reliably on any machine and culture.

The generic getter in RegistrySettings has a DateTime path. It writes the default with the "O" round-trip format, then reads the string back with a plain DateTime.Parse. That parse uses the current thread culture and ignores the kind the "O" format encodes, so a UTC time may come back as local. It may also fail to parse on some locales. I parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind so the value matches what was written.

The general path casts the result of GetValue straight to T. SetValue stores types the registry has no kind for, bool and long among them, as text. Unboxing a string to bool therefore throws. I use Convert.ChangeType with the invariant culture instead. It passes through values already of type T and converts strings when needed. Tests should round-trip a UTC and a local DateTime under a non-invariant culture, plus bool and long values, and cover the missing-value default.